Paging device control info is slow: every device on the page runs a separate database lookup for each of its sensor names. The page should load all sensor readings for its devices in one go, while still listing every named sensor, including ones with no stored reading.

Today `ControlPage` pages the devices that have at least one sensor name. Then, for each device on the page and each distinct name from `names(d)`, it runs `db.DeviceSensor.FirstOrDefault` filtered by device code and sensor name. If nothing matches, it falls back to an empty `DeviceSensor` with only `DeviceCode` and `Name` set. That is one round trip per device per sensor, so a page of devices with many sensors turns into a large number of queries. The code also ignores that the context already has `db.Current`, which takes a list of device codes.

I plan to collect the page's codes once and call `db.Current` with them. Then I resolve each name in memory from `cur[d.Code]`, keeping the same fallback for missing names, so the output shape stays the same. I still need to check two things. First, what `Current` returns for a code that has no sensors: a dictionary indexer would throw, while a lookup gives an empty sequence. Second, whether `Current` picks the latest row per sensor, which would differ from the arbitrary first row chosen today. A test should cover a page where one device has no stored sensors and one name is missing. It should also check that the matching stored rows are returned.